The boot scene brings up only the Lua side. The device bridge is never created, the device is never told the launch is over, and Lua calls into the native API have nothing to answer them after the battle scene loads. The host run should show that the bridge survives the scene change and which device calls arrived.

Today GameLaunch.Start only runs Main.Launch() through XLuaManager's Lua environment. Nothing touches NativeApi.Instance, so no "NativeApi" object exists. The device gets no ReadySdk or UnityLaunchOver. In the host program the boot scene runs for a second, then "Battle" loads, and nothing checks whether a bridge is still there. I am making GameLaunch touch NativeApi.Instance before launching Lua and call NativeApi.UnityLaunchOver() after it. Judging by the expected call order, creating the instance probably triggers ReadySdk. I am relying on NativeApi keeping itself across scene loads rather than having the battle scene create its own copy, so Lua callbacks such as a download's progress keep arriving after the switch. That still needs a check in NativeApi itself.

In the host, once the battle scene loads, I log whether GameObject.Find("NativeApi") finds it and list AndroidStandIn.Calls. That makes the run show it plainly. A test should boot GameLaunch, step a frame and pin the activity calls in order: ReadySdk, then UnityLaunchOver. It should then load another scene, assert the bridge still exists, and drive a Lua StartDownloadGame so that its progress values and completion callback arrive in order.